When Shortcut launches a program, any argument containing a space gets split into several arguments. A path like "launched file" reaches the target as two words. This happens both with a mask on the command line and after picking processors from the picker. Arguments should arrive intact.

Today, both launch branches build `process.StartInfo.Arguments` by joining the remaining `commandLine` entries with a trailing space. The shell has already split and unquoted them, so one argument that contains a space becomes two when the target program re-parses the string. The fix is to put each argument in double quotes before appending it, in the mask branch and in the picker fallback alike. I am choosing this over `ArgumentList` to keep the existing string-building shape. Arguments that themselves contain double quotes still would not survive intact, and I am not attempting escaping here.

The tests should pin down both paths with file names that have a space, checking that `touch` creates exactly that file. The existing mask test switches to a spaced name with quoted input. A new test invokes the non-public static `Main` by reflection, with no mask, and has the picker answered with a choice. It then checks the expected result and waits for the file to appear.